Adding a stack point to a machine doesn't work right now: the add-stack command throws a not-implemented error, both when run and when undone. Users need to place a stack point on a chosen axis of a machine, or on the machine itself, so that tools, lights and pieces can be mounted there. They also need to undo that placement cleanly.

AddStackCommand already takes the receiver, the machine name, an axis index and a transformation, and its constructor calls Action right away. But Action and UndoAction both just throw NotImplementedException, so any attempt to add a stack point fails. I need the command to build the stack point once and keep it in a field. That way a redo re-adds the same object rather than a fresh one, and UndoAction knows exactly what to take out. The point is an AssignedBr using the stack-coordinate block name, tagged with the machine name. I give it a copy of the transformation matrix so later edits to the caller's transformation don't leak in.

On Action, the point's id becomes the current count of _ListStackPoints and it goes at the end of that list. It is also added to the entities of the link block for the axis. When _axisIndex is not below _AllAxisList.Count, it goes to the machine block instead, which covers machines with no axes. Then I refresh the browser tree, regen the viewport and call Stack(bNew). For undo, I rely on the machine's RemoveStackPoint rather than editing the list myself, because it probably handles removing the point from its block and renumbering ids. The delete-stack command uses it in the same way. A test should check that the id equals the list position, that the entity lands in the right block for both a valid and an out-of-range axis index, and that add, undo, redo keeps the same instance.